When a report is run with a selection mode other than "A" or "B" for items or accounts, the code, phase and account ranges given by the caller are silently dropped, so every item and account is returned. Every mode except list mode "B" should honour the ranges.

Right now the item filter in CLDLBMENU applies only for strCodart = "A", where it uses the code range and then the phase range. For "B" it uses an item list. Any other value, such as an empty string, adds nothing. strConto works the same way for the account range lSTMDaConto to lSTMAConto. A caller that passes blank modes but narrow ranges gets unfiltered results, which is surprising. I'll change the "A" cases to Case Is <> "B", so "B" stays list mode and everything else, "A" included, is a range. The default-range guards stay as they are: the all-blanks to all-'z' code range and the 0 to 999999999 account range still add no filter, so full-range calls are unchanged.

The same account Select in the other report file needs the same edit and comment. A test should call with an empty mode and a narrowed item, phase or account range and check that only matching rows come back, for example in RiempiTTStMatr.